The attack-animation receiver script on our characters is harder to read than it should be. It is full of redundant qualifiers, explicit casts and throwaway locals that add nothing. Examples are `base.gameObject`, `base.tag`, `(bool)GolfCartButton` and `UnityEngine.Object.Destroy`, plus an `AIController` lookup whose result is never used. I'd like the script written in ordinary idiomatic Unity C# so it reads like the rest of our code. Weapons, the selfie and golf-cart buttons, level‑2 enemy facing and weapon destruction must behave exactly as they do now. It's purely a readability cleanup.

The script wires weapons to their owner, reacts to trigger enter and exit, and drives attack animation events. Throughout, it reaches members through needless qualification. It uses `base.gameObject` and `base.transform` where `gameObject` and `transform` resolve to the same inherited members, and `base.tag` where plain `tag` means the same thing. It calls `UnityEngine.Object.Destroy` from inside a MonoBehaviour that already inherits `Destroy`. The optional `GolfCartButton` is tested with an explicit `(bool)` cast. There are also two dead locals. `Enemy` only holds `base.gameObject` on its way into `ContinuousLooking`, and `aICon` stores the result of `GetComponent<AIController>()` and is then never read. None of this is wrong, but it buries the actual logic.

I'll keep every behaviour and only change how the code is spelled. Dropping `base.` is safe as long as nothing in this class shadows `gameObject`, `transform` or `tag`. I should confirm there is no field or local named `tag` before relying on the bare name in the level‑2 checks in both trigger handlers. The `(bool)` cast and the implicit truthiness test use the same UnityEngine.Object conversion, so a destroyed-but-not-null button still counts as absent either way. Unqualified `Destroy` binds to the inherited `UnityEngine.Object.Destroy`, provided this file has no `Object` alias pointing elsewhere. Removing the `aICon` lookup is fine because `GetComponent` has no side effects. Still, I'll check that nothing later in that method refers to `aICon` before deleting it. `ContinuousLooking` can take `gameObject` directly, since the intermediate variable added nothing.

I considered going further and caching components. The trigger handler calls `GetComponent<NavMeshAgent>()`, `GetComponent<Animator>()` and `GetComponent<CharacterController>()` each time the branches containing them run. I also looked at the empty level‑2 branch in `OnTriggerExit` and the `Debug.Log(gameObject.name)` in setup. Caching would change when components are resolved, though. Deleting the empty branch or the log is a separate decision from tidying syntax, and I want this to stay a pure no-behaviour-change pass. I'll leave those as they are, only dropping the qualifier inside the log call. I'll reword the golf-cart comment so it no longer talks about a cast that isn't there.

The same tidying is going on across other scripts in the project. That includes `WeaponCollisionCheck` and the camera intro and tween helpers, where `base.` and redundant casts are dropped and locals get clearer names. So this file should end up in the same style. Nothing outside this class calls into what I'm touching in a way that depends on spelling. `disableWeaponObject`, `SetIsPlayer` and the trigger callbacks keep their signatures.

Testing should pin the existing behaviour down. On trigger enter with a "PlayerGolfCollider" and an assigned button, the button activates, and with the button unassigned, nothing throws. On exit, it deactivates. On level 2, an enemy-tagged receiver touching the player sets `EnemyCollide`, starts the looking coroutine on itself, and turns the player toward it. `disableWeaponObject` clears `canHit` and destroys the weapon's GameObject. Weapons still receive `isPlayer` at setup. Beyond that, the project has to compile cleanly, which is the real check that no qualifier removal changed name resolution.